The print quality, darkness and speed settings treat a value of 255 (written 0xff in places) as "same as the printer". Each setting also has an upper limit: 2 for quality, 19 for darkness and 4 for speed. These numbers are typed out by hand in the job settings window, the label properties window and the label property defaults. That makes them hard to read and easy to get out of step if one copy is changed. The values should be named once, in one shared place, and used everywhere. Stored values and on-screen behaviour must stay exactly as they are now.

In this window, loading the job settings maps each of PrintQuality, PrintDarkness and PrintSpeed onto its combo box. A stored value of 255 selects index 0, the "-" entry. A value up to 2, 19 or 4 selects that value plus one. Anything else leaves the XAML default in place. Saving does the reverse: index 0 writes 255 and index n writes n-1. The label properties window repeats the same logic, using 0xff for the marker and the same three upper limits. That includes the branch that reads thickAdjust and speedAdjust back from the printer. The LabelProperty dependency properties also use 255, both as their registered default and as the value whose setter calls ClearValue.

The behaviour is fine. The problem is that the same four numbers are spread across at least three places, and nothing ties them together. If the darkness range grew, someone would have to find every 19. If one copy were missed, a value could load into the wrong index or be dropped without notice. I want one definition of the marker and of each limit, and I want every caller to read from it.

I'm putting these as constants on PrinterSetting: SameAsPrinter, MaxPrintQuality, MaxPrintDarkness and MaxPrintSpeed. That type already owns these three fields and is shared by both windows and by LabelProperty. Another option is to move the whole index mapping into a helper method. But the load paths differ a little. The printer-info branch also checks for values of at least zero, and LabelProperty uses the marker for ClearValue, not for index mapping. So I'm naming the values and leaving each call site's structure alone.

SameAsPrinter has to be an int whose value is 255. LabelProperty registers it as the default in UIPropertyMetadata for a property declared as typeof(int). If the constant were a byte or any other type, the boxed default would not match, and registration would fail at run time. Keeping it at 255 means saved jobs and label files still read back the same. In the save path here, I can drop the old (int?) cast. With an int on both sides of the conditional, the result is int, and it converts implicitly to the nullable property. The Max constants need to hold 2, 19 and 4, the highest stored value for each combo. The mapping adds one to get the index, so these values must be two less than the number of entries in the XAML lists.

The comment above the load code still spells out 255 and the ranges in words. That wording stays accurate, so I can leave it. The Chinese doc comments on LabelProperty describe darkness as -10~10 and speed as -2~2, which doesn't match the 0-based stored ranges. That probably needs its own look, but it isn't part of this change.

A test should check that the marker still equals 255. It should check that a round trip through each combo gives back the same value for index 0, for index 1 and for the last index, meaning the Max value plus one. A value one above each Max should leave the combo on its default. A fresh LabelProperty should report the marker for all three properties, and setting the marker should clear the value, not store it.